The slide/scroll look handler in the camera control code has the 0.03 rad-per-scroll-unit factor written inline as a bare literal. It should become a single named value so the scroll-to-look amount is clear and easy to tune without hunting through the expression.

Right now the handler works out perPixel from the camera's vertical field of view in radians divided by pixelHeight, clamped to at least 1. Each scroll unit becomes 0.03 radians of view, converted to pixels and multiplied by ControlScheme.SlideSpeed. The result is negated into move, which then goes to PanPixels when EyeWeight is at least LookWeight. The comment explains the 0.03, but the number itself sits unnamed in the middle of the arithmetic, so tuning it means editing the formula.

I'll replace the literal with a class-level constant, SlideLookPerUnit, set to 0.03f. That keeps behaviour identical. I'd rather use a constant than route it through ControlScheme, because SlideSpeed already gives users a scaling knob. The new member still has to be declared elsewhere in the class, and any other spot using the same 0.03 probably deserves a look. A test should confirm that scroll input produces the same pan distance as before.